The echo curve pages pass source units to `UnitConversionTable.ConvertUnit` as bare numbers: 45 for metres and 48 for centimetres. A reader cannot tell what a call converts from without looking the codes up. The source units should be readable where they are used, and conversion results must stay exactly the same.

In this file, the tooltip-style text for an echo converts `ede.Ort` and `ede.Laenge` with `ConvertUnit(value, 45, iUnitId)`. The 45 means device-description metres, which is where P3 positions and lengths are stored. The same literal appears in the sibling pages for P3 echoes and false signals, and 48 (centimetres) appears for P2 `OrtKorr`, `Laenge`, `Anfang` and `Ende`. Some call sites carry comments that explain the number and others don't. So I'll use the named `UnitValues` members instead: `enDevDescr_m` for 45 and `enDevDescr_cm` for 48.

I still need to confirm that those enum members really equal 45 and 48. If either differs, every displayed distance shifts silently. `ConvertUnit` takes an int, so the value needs an explicit `(int)` cast. Nothing else changes: `iUnitId`, the format strings, and special cases like `iUnitId == 47` stay as they are. A test should convert a known value from 45 and from `enDevDescr_m` into a few target units and assert identical strings, and do the same for 48 and centimetres.